In the LiquidazioneIva connector model, equality on the filter object is broken for its two list properties. Comparing an instance that has StatiElaborazione or FiltriAvanzati set against one where the property is null throws instead of returning false. Two instances with identical list contents also produce different hash codes. Equals and GetHashCode must agree so the model can be used safely in hashed collections and comparisons.

Equals currently treats each list as equal when the references match. Otherwise it checks only that this side is non-null and then calls SequenceEqual on this side's list, passing other's list as the argument. When other.StatiElaborazione or other.FiltriAvanzati is null, SequenceEqual gets a null second sequence and throws ArgumentNullException, so Equals fails instead of answering false. The fix is to also require the other side to be non-null before calling SequenceEqual. The Range comparison is not a list, and I am leaving it as it is.

GetHashCode has the opposite problem. It hashes the list objects by reference, so two instances that Equals considers equal, because their elements match in order, usually get different hashes. That breaks the Equals/GetHashCode contract. I will fold the elements in order with Aggregate, using 0 for null items, so the hash follows the same element-wise, order-sensitive rules as SequenceEqual. I still need to confirm that System.Linq is imported for Aggregate, which it probably is since SequenceEqual already needs it. Tests should cover one side null with the other not, and two separately built lists with the same contents giving equal objects with equal hashes.